When a sale is transferred and its flow rows come from the server fallback and not the local store, mapping them into sale-flow records fails. The server table lacks the offline-only columns. Transferred sales should load correctly from either source.

Right now, when AppInfo.IsTranferSale is set, every row from GetSaleFlowInfo goes through OfflineDataRowToIEntityForSale. The comment even says this holds when the data came from the server fallback. But a table from the server probably has the online layout, so the offline mapper reads columns that aren't there and throws or misreads. The non-transfer path already uses DataRowToIEntityForSale, so that mapper is the natural fit for server-shaped rows.

I'll choose the mapper per table by checking whether dt has the "certificateno" column, which only the offline layout carries. I'm not threading a source flag out of GetSaleFlowInfo, because that would change its signature. The comment needs updating to match. The existing null-dt issue stays as it is. Tests should cover a transfer-mode table with "certificateno" going through the offline mapper, and one without it mapping through DataRowToIEntityForSale with no exception.